Channels opened for consumers, and short-lived channels meant only for a single cleanup call, can currently be handed out from the shared channel pool. A consumer or throwaway channel should always be a fresh channel, so pooled channels are not tied up by subscriptions or by one-off work during shutdown.

Today CreateChannel takes a single getFromPool flag, true by default, and passes it straight to channelManager.GetChannel. Callers that open a channel for a consumer, or a temporary channel that should not be recovered if it shuts down, have no way to say so. The only way out is to remember to pass getFromPool: false. The listener's new shutdown cleanup does pass getFromPool: false for its per-queue delete channel, but other call sites probably do not, and a consumer sitting on a pooled channel can break pooling.

I am adding isConsumer and recoverOnShutdownIfNecessary parameters, with defaults that keep existing calls unchanged. The pool is used only when getFromPool is true, isConsumer is false, and recoverOnShutdownIfNecessary is true. I am not adding a separate method. How recoverOnShutdownIfNecessary should affect recovery beyond this choice still needs a look in the channel manager. Consumer creation sites should pass isConsumer: true.

Tests should check that isConsumer or recoverOnShutdownIfNecessary: false always produces a new, non-pooled channel, that the default call still draws from the pool, and that the disposing check still throws InvalidOperationException.